On the login form, toggling the active-company filter rebuilds the company list, but the previously chosen company stays in effect. A user can then log in under a company no longer listed or selected. Clearing the list should also clear the chosen company.

In both branches of the filter toggle, the handler calls ComboBoxEditSirket.Items.Clear() and refills the combo. In one branch every row of dsLogin.Tables("Sirket") is used. In the other only rows with kapanistarihi equal to 1.1.1900 are used. Names that appear more than once go in only once. What the handler never resets is AktifSirketId or AktifSirketSubeKodu. Those globals keep pointing at whatever company was picked before the toggle. The login check probably reads them, so it acts as if a company is still chosen even though the combo now shows nothing selected. I will zero AktifSirketId and blank AktifSirketSubeKodu right after each Items.Clear(). I am not trying to re-select the old company if it survives the filter. A shared name can map to several rows, so picking one silently could choose the wrong branch.

The module test currently forces AktifSirketId to 0 and sets SelectedIndex to -1 by hand. Instead it should select "Şube Ltd.", fire PictureBoxSirketFiltrele_Click, press login, and assert that the "Şirket belirtmeden" message appears. That is the real user path. Other places that cache the selected company should probably also be checked.